The CVA/HB estimation engine class in BRASATEC.ZaldeVia.Classes no longer compiles reliably now that the conjoint attribute types live under BRASATEC.Data.Conjoint.Attributes. Its imports need to resolve to the intended attribute types without ambiguity, and stale interop imports should go. This lets the project build cleanly as part of the wider attribute-namespace migration.

The file sits inside namespace BRASATEC.ZaldeVia.Classes and imports Data.Conjoint.Attributes.Abstractions and Data.Conjoint.Attributes.Core by relative name. It also aliases Attribute to Data.Conjoint.Attributes.Abstractions.Attribute. C# resolves a relative name by walking outward through the enclosing namespaces. BRASATEC.ZaldeVia.Data is a namespace elsewhere in the solution, so "Data" probably binds to that one first, and Data.Conjoint then fails or points at the wrong place. I want to fully qualify these imports and the Attribute alias with BRASATEC. That removes the ambiguity and matches the other files I'm moving to BRASATEC.Data.Conjoint.Attributes.Abstractions.Attribute. Using global:: is also possible, but a BRASATEC prefix is enough and reads consistently. The alias matters most, because a wrong binding would leave Attribute unresolved rather than quietly fall back to System.Attribute.

The four Interop using directives look unused here, and a sibling class drops three of them. I'll remove them and then check that nothing in the file still needs a type from those namespaces. The other relative imports, such as Extensions, Interfaces and Desktop.*, stay as they are, since nothing suggests they clash. The main check is a clean build, with Attribute in this file resolving to the abstractions type.